Three bugs in the geometry analysis. Resetting visit counts during loop detection crashes. The ideal angle list can come out with the wrong number of entries because of rounding. The door positions and potencies returned with the longest lines fall out of step with those lines. All three should give correct, consistent results.

When a loop closes, the code resets every entry of `visited` to 0 while enumerating that same dictionary. Assigning through the indexer during a `foreach` probably throws an "collection was modified" exception in .NET. Enumerating a snapshot via `ToList()` avoids this and keeps the reset semantics. The perfect angle list is built by adding `angleSize` to a double until it passes 360. For plane counts where 360 / n is not exact, the accumulated sum can land just above 360 and drop the last angle. That leaves `perfectAngleDiff` one short of `sortedPlanes.Count`. Looping over an integer index from 1 to the count and multiplying fixes the length at exactly n.

In the axial selection, `longestLines` is seeded with `maxAxials[maxIndex]`, but `axialXs` and `potencies` start empty. Index i in the outputs then no longer refers to the same line. Seeding them with `maxDoorXList[maxIndex]` and `maxPotencyList[maxIndex]` keeps the three lists parallel. Tests should check that loop reset no longer throws, that `perfectAngleDiff` has n entries for counts such as 7, and that all three output lists have equal length.